The formatters build their Info title and RSBException messages from a per-class MyName() call. Every formatter should get its name from one shared helper instead, so titles and error sources stay consistent and new formatters need no copy of the name logic.

Today this formatter calls MyName() without qualification in two places. One is Info(), where the name goes into the rsb:info title. The other is Format(), which throws an RSBException naming the formatter when the value array is null. An empty array is a different case and gives an empty string. I want the name to come from a shared helper, probably an extension method, rather than a member each formatter carries. C# only resolves an extension method on the current instance when the call is qualified. So every bare MyName() call in the formatters has to become this.MyName(). The same edit goes in the formatter whose IOException handler throws with MyName(), and in the others that still need checking.

Core becomes partial, probably so the shared pieces can sit beside the existing namespace strings such as FPATHNS and FSTRINGNS. The text built by Info() and the null-value behaviour should stay exactly as they are. A test should check two things for each formatter. First, the Info title still contains the formatter's name followed by ([separator]). Second, a null value still raises an RSBException whose source is that same name.